Changing a unit card's build limit or priority in its editors does not tell anything listening for changes to that card, so an edit can go unnoticed. Also, when a card goes back to view mode and is then edited again, it comes back with the wrong background colour and name. Edits should be reported, and a re-edited card should look and be named as in edit mode.

The card already has UnitViewValueChanged, which raises unitModifiedValue and calls EnterEditMode. But in InitializeComponent, buildUpDown's ValueChanged goes only to UnitViewLimitChanged and priorityUpDown's only to UnitViewWeightChanged, so that handler never runs. I'll hook it to both editors' ValueChanged next to the existing handlers. Values are also written into the editors by code: the re-create branch sets buildUpDown.Value and priorityUpDown.Value from Unit.Limit and Unit.Weight. Those loads must not count as user edits. So the handler returns early while buildUpDown.ReadOnly is set, meaning only changes made while the card is editable are reported. This rests on loading happening before the editors are made editable. I still need to check EnterEditMode's order, since the handler itself calls EnterEditMode.

The re-create branch runs when either editor has been disposed. It calls InitializeComponent again, which also resets the card's BackColor and Name. So afterwards I'll restore SystemColors.ButtonHighlight and Unit.Name. I'll also dispose the old components container before rebuilding so it isn't left behind. A test should attach a changed handler, enter edit mode, and set the build value. It should check that the sender is the card. It should then call Disable, enter edit mode again, and check the colour and that the card's name is still the unit's name.